The interop wrapper methods in HttpsClientStream, the compiler-generated lambda helpers for client certificate selection and private key selection, carry noise that makes them harder to read and review. The argument arrays passed to il2cpp_runtime_invoke are already pointer-to-pointer buffers, yet they are cast to that same type again at the call site. I want these calls to read cleanly, in line with the tidy-up happening across the other wrapper classes, without any change to what the methods do at runtime.

Both helper methods, the one for `<.ctor>b__2_0` returning an X509Certificate and the one for `<.ctor>b__2_1` returning an AsymmetricAlgorithm, build their native argument array with stackalloc. In the second one I can see the buffer is declared as `void**`. The first one fills its slots the same way with `(void*)` values, so it is probably the same type. Each then passes the buffer to il2cpp_runtime_invoke wrapped in a `(void**)` cast. Because the value already has that type, the cast does nothing. It only makes the reader stop and check whether some conversion is happening.

The fix is to drop the redundant cast and pass intPtr2 as it is. I am not changing the buffer to an `IntPtr*` or `nint*`. Some neighbouring wrappers use that form, and there the cast is a real conversion. Switching types here would mean retyping every slot assignment for no gain. Everything else stays as it is: the `ref intPtr` exception slot, the RaiseExceptionIfNecessary call, and the mapping of a zero return to null instead of a wrapper around a null pointer. The same kind of cleanup is going into the HttpsClientStream constructor and RaiseServerCertificateValidation, and into other wrapper classes.

Because the emitted code should be identical, the main check is that the project still builds. The delegate parameters must still bind to the pointer overload of il2cpp_runtime_invoke. A useful test calls both helpers through a live instance. It should confirm that a zero native return still comes back as null, and that a native exception is still rethrown as a managed one.